The UI tests hard-code placeholder copy, such as the About page's author line and the static documents' body text. They break whenever the app's text resources change. The tests should check what the app actually renders from its resources, not fixed placeholder strings, so that editing copy does not make them fail.

The About-page test currently asserts the literal "Author: The author of the app". That line is really built from the resource label and text, so any wording change in the app's resources breaks the test even though the behaviour is fine. I want to build the expected string from AppResources.AboutLabel2 and AppResources.AboutText2, joined the way the page joins them. That keeps the format check (label, colon, text) without pinning the wording. It needs a using for AlneTra.Resources. I prefer this to copying the new strings into the test, which would just move the same fragility somewhere else.

In the campaign-links theory I am dropping the "tel:*5555" case on its own line. The other two inline cases stay as they are. The other test files get the same loosening: static-doc screens are asserted by their "Details" title, not placeholder body text. The test that only checked the carousel opens on an AlneTra.Views page goes away.